The forms that work with a delivery point and its customer each keep the current connection id and the company id under different names. Here it is AsId. Elsewhere it appears as _asID, abnahmestelleId, _firmaID, kundenId, and some fields have unclear names. That makes it hard to see that these forms share the same state, and easy to read or reset the wrong one. This form should refer to the current connection id by the same name the sibling forms use. Contacts, the credit-check tab and invoices should behave exactly as they do now.

This form keeps the id of the current connection in AsId. LoadDeliveryPoints passes it, converted to long, to ClsDeliveryPoint.LoadContactByByDpId. It also appends it to the row filter on tblKontakt's default view. The reset path sets AsId to an empty string before the rest of the form is cleared. The prefill then hands AsId.ToLong() to usrBonitaetspruefung.ReadBonitaetReiter. The invoice tab converts the same id with ToInt and builds a LannenoReference for GetInvoiceData. So one value drives contacts, the credit check and invoices.

The problem is naming, not behaviour. Two of the sibling forms are moving the same concept onto shared names: currentAbnahmestelleId for the connection and currentFirmaId for the company, and the siblings are moving onto firmaForm, which this form already uses. As long as this form keeps its own AsId, a reader cannot tell whether it holds the same value the others see. A reset through one name might also miss the other. I replace every read and write of AsId here with currentAbnahmestelleId. Keeping AsId as a wrapper around the shared member would leave two names for one value, which is the confusion this work removes.

The call sites keep their conversions as they are. ADOLong stays for the contact load and the filter, ToLong for the credit check and ToInt for the invoice reference. The int-versus-long difference is already flagged in a comment, and changing it is not part of this task.

Order matters in the reset. The id has to be emptied before cboAsArt is cleared and the row is read, because everything after it, including ReadBonitaetReiter, must see the empty value and not the previous connection. The new member is assigned at the same point. The empty string should still go through ToLong, ToInt and ADOLong the same way it did as AsId, but I'll confirm that once I check its type.

I still need to look at where currentAbnahmestelleId is declared and how it gets set, probably in a shared base or partial class. It has to be a writable string like AsId, or the empty-string assignment and the extension calls will not compile or will behave differently. Any other reads or writes of AsId in this form, or callers that set it from outside, need the same rename. The compiler should catch whatever remains. The comments that still mention AsId should probably be reworded so they match.

A test should load a delivery point and check three things: the contact load uses the connection id, the contact view's filter ends in that id, and the invoice grid is built with it. It should then reset the form and assert that the credit-check tab is read with the empty-id value, not the previous connection's id.